In the in-game menu screen, the field that drives the selected item's pulsing size is called `alpha`. That name suggests transparency, but the field is really a phase angle. It is advanced each update, wrapped at 2π, fed to a sine to scale the highlighted item, and reset when the selection moves. Because of the name, readers think the menu fades, and a comment is needed to explain what the field is. The field should be renamed so the code states its own purpose. Menu behaviour and appearance must not change.

Right now `IGMenuScreen` keeps a float `alpha`, starting at 0. In `Update` it goes up by 0.1 each call and goes back to 0 once it passes `MathHelper.TwoPi`. In `Draw`, only the item at `curItem` gets `Math.Sin(alpha) / 10 - 0.05f` added to its size. The Up and Down handlers set it back to 0 so the pulse starts over when the selection changes. It never touches a colour or opacity. Colours come only from the DarkGray/Yellow/White choice. So "alpha" is a wrong name, and the comment in `Update` exists only to say what the field is.

Keeping the name and improving the comment would leave the wrong word at every place the field is used. Turning the size expression into a helper goes beyond the need. The smallest honest fix is to rename the field to `pulsePhase` everywhere it is used. That covers the declaration, the increment and wrap in `Update`, the `Math.Sin` argument in `Draw`, and the two resets in the key handlers. Once the name carries the meaning, I can shorten the `Update` comment to just say that the pulse wraps at 2π.

Edge cases should be untouched because the arithmetic stays the same. The step is still 0.1. The wrap test is still a strict greater-than against 2π, resetting to 0 and not subtracting. The selected item still gets a sine term that ranges from −0.15 to 0.05, since `Math.Sin` is divided by 10 and then 0.05 is subtracted. The draw comment says "±0.05 around 0.55", and I won't rely on that. I will leave its wording and the formula alone rather than reconcile them in a pure rename.

The field is an instance field, probably private by default. So the rename should stay inside this file, but I still want a search for any other reference to `alpha` on this screen. No test can tell the old and new versions apart. The check is that the project compiles and the selected item pulses and restarts on Up and Down exactly as before.